Tearing down the tree list layout binding crashes with a null reference when no view model is attached. Teardown should finish cleanly in that case and still clear the tracked tree list control. It should also skip the layout comparison when the control is hidden.

In the teardown path, after unhooking the Loaded handler from treeListControlToApplyLayout, the code checks whether the layout differs from the restored baseline and calls viewModel.UpdateLayoutOnClosing(). If viewModel is null, that call throws. So do the later steps that clear the view model's delegates back to this control. When there is no view model, there is nothing to save and nothing to release. Returning early is correct, as long as TreeListControlToApplyLayout is set to null first so the view doesn't keep a stale control. I put the guard after the Loaded handler is removed, so that unsubscription still happens.

I also swap the operands of the condition so the Visibility.Hidden check runs first. A control hidden for lacking a grid then never calls DoesLayoutAreEqual, which probably touches the grid. The outcome of the condition is the same either way.

Tests should cover three cases. A null view model must not throw and must leave TreeListControlToApplyLayout null. A hidden control must not call UpdateLayoutOnClosing. A visible control with a changed layout must still call it.